The spreadsheet loader no longer builds, because the project now has its own class named Activator that the menu screens derive from. Plain Activator in the loader resolves to that class, which has no CreateInstance. Table loading must build and work as before.

Both loading loops in ExcelDB, the one that walks rows and the one that walks columns starting at index 1, call Activator.CreateInstance<T>() to make each record before setting its fields. That call meant System.Activator. Now the project defines its own Activator base class, which MapMenuUI and BuyMenuUI extend with Active and InActive. It probably lives in the global namespace, so it wins over the System import and the call no longer compiles.

I could rename the game's Activator, but many screens probably depend on that name. I could also add a new() constraint and write new T(), but that changes the generic signature for every caller. A using alias would work too. Writing System.Activator at both call sites is the smallest change and means nothing else. The behaviour should stay the same: each object is added to the list before its fields are set, so a row with failed conversions still yields an object with default fields. A test should load a small table through both the row and column paths and check the object count and field values.